The ToEnum string-to-enum helper now returns its result through an out parameter instead of ref, and this file's calls for the student's L1, language support options and ProductFeature still use the old form. They must compile again and keep their fallbacks.

Right now this file reads MenuModeStudentL1, MenuModeStudentLanguageSupportOptions and ProductFeature from preferences. It parses each one with ToEnum, passing a variable first set to default(...) by ref. Student.L1 and Student.LanguageSupportOptions are set only when parsing succeeds. A failed ProductFeature parse falls back to Product.Imagine. Since ToEnum now takes an out parameter, probably to match the TryParse pattern, every call needs to say out instead of ref.

With out, the callee always writes the variable, so after a failed parse it can no longer be trusted to still hold the caller's default. That is harmless in this file. The language reads write the value only inside the success branch, and the product read sets Product.Imagine explicitly on failure. So switching the keyword is enough, and the default(...) initialisers are now redundant but harmless.

Call sites elsewhere that relied on ref leaving the prior value untouched need a separate variable, assigned only on success. A test should pin down two things: an unparsable ProductFeature still yields Product.Imagine, and an unparsable L1 leaves Student.L1 unchanged.